The starter's zip packaging for client downloads depends on the in-house Compressione.Zip library. The project is moving to the standard SharpZipLib package, so this code must build and produce the same zip archives against that library. The old dependency can then be dropped without changing what clients receive.

Both methods that build archives in memory wrap a MemoryStream in a ZipOutputStream. They set the level with Compressione.Zip.Compression.Deflater.DEFAULT_COMPRESSION. One packs the requested files and the other packs the files in dirDataCenter. The using directive and both fully qualified SetLevel references point at Compressione.Zip. The type names and members the code uses (ZipOutputStream, SetLevel, Compression.Deflater.DEFAULT_COMPRESSION) match SharpZipLib's layout. So the simplest move is to point the namespace at ICSharpCode.SharpZipLib.Zip and keep the existing code shape. I don't plan to rewrite it around System.IO.Compression, which would change more code and possibly the archive format.

The rest of the file still needs a check for uses of ZipEntry and for PutNextEntry, Finish and Close calls, to confirm their signatures and behaviour match. The project reference has to change too, and any other files that import Compressione.Zip probably need the same change. A test should build both archives from known files, extract them, and confirm the entry names and contents come back unchanged.